Layouts cannot describe the Hades chapter's pieces yet, so its platforms can't be built from text for testing. Setting a member with key=value on a placed object fails for anything without element info, even when the object carries a plain script. Both should work.

Layout kinds are registered through partial methods, namely KindsTerrain, KindsHazards and KindsChapters, which the static setup calls in turn. The Hades pieces belong in their own partial file. So I declare one more partial, KindsHades, and call it after the others. Partial methods cost nothing when no file implements them, and keeping the declaration next to its siblings matches the pattern already in use.

The key=value setter currently picks a target like this. If the object has a PEElementInfo, it uses GetElementActions(); otherwise the script is null, and the only fallback is the info itself. An object with no PEElementInfo therefore always logs "no member" as a warning. Some Hades objects are probably plain MonoBehaviours without element info, so when info is missing I fall back to the object's first MonoBehaviour. The info fallback stays as it is.

One edge case: GetComponent<MonoBehaviour> returns just one component, and which one is not obvious when there are several. A test should set a field on such an object through a layout and check that no warning is logged.